The BACnet extension sources carry many `using` directives for namespaces they no longer use, for example in the server settings control. This clutters the files and hides the real dependencies between namespaces. The project should build the same with only the imports each file actually needs.

`BACnetServerSettings` imports `TwinCAT.BACnet.HelperControl`, `ExtensionServiceHelper`, `Control.ObjectProperties`, `ExtensionPropertyHelper` and `ExtensionModeConfigurationHelper`. Nothing in the class seems to resolve a type through them. Sibling files have the same kind of leftovers: `ExtensionData`, `Datatypes`, `ExtensionCtrl`, `Scanning`, `BACnetEncoding`, `BACnetObjects`, the `ExtensionDlls` namespaces, `mastersimpleviewdll`, `Device`, `ExtensionDataProcessing` and `TwinCAT.CommonUI`. I plan to remove these directives rather than suppress the warnings. That makes each file's real dependencies visible, and it may let some of those namespaces be retired later. I keep `ExtensionHelper`, `Extension`, `BACnetDefinitions` and the TwinCAT and system imports, because types from them are clearly used.

One cast goes too. `GetBACnetTaskCycleTime100ns` is passed `(ITcSysManager)_ipSysMan`, and I'll pass `_ipSysMan` directly. That only compiles if the field's type already fits the parameter, which I still need to confirm. The risk is that a removed namespace quietly supplied an extension method or a type with a clashing name. So the check is a clean full build, and ideally the server settings page and the task cycle time readout behave as before.